Leaving a match for the main menu, resetting, or moving on to the next level currently means reloading the whole scene, because nothing can put all the managers back to their launch state. There is also no place yet for enemy waves, mode helpers, the final ship of the build-ship mode, the tutorial, or saved games. The game needs these systems, and returning to the menu should work without a scene reload.

Today Context creates its managers with Add<T>(ComponentType.X), stores each in a property with a private setter, then calls Initialize and RegisterEvents once and sends AllManagersInitialized. The new systems, EnemyWaveManager, GameModeHelperManager, FinalShipManager, TutorialManager and SaveGameManager, go in the same way: a property, an Add call, and the matching ComponentType entries, which still have to be added in their own file. GameplayManager will soon handle UIPauseHomeButtonClicked, UIGameExitClicked and UIResetClicked by returning to the main menu, so Context needs a way to return to launch state in place. I plan a ResetManagers method that calls Destroy, clears the EntityFactory pool, runs Initialize and RegisterEvents again, and sends AllManagersInitialized, the same end sequence that setup uses. This re-initializes the existing instances rather than rebuilding them, which keeps the property references valid.

The resulting requirement is that every manager's Initialize must be safe to call a second time. GameplayManager already handles this. It clears hasGameStarted, Days and the time scale, and it only creates a game mode when none exists, so the mode chosen in the menu carries over. Before relying on this I still need to check whether Destroy also removes event observers, because otherwise RegisterEvents would register them twice. A test should call ResetManagers twice and confirm that each event is handled only once, that pooled entities are gone, and that AllManagersInitialized fires on every call.